Processing a document whose template carries additional engine info fails or goes wrong in two cases. An attribute value containing spaces, such as a font name, breaks the merge, and a template with no additional info does not fall back to the engine's info. Both should produce a document normally.

ProcessDocument merges the production engine's XmlExternalEngineInfo into the template's XmlExternalEngineAdditionalInfo before output is built. The merge probably handles attribute values as whitespace-separated tokens, so a value like name="Times New Roman" gets split apart. It also probably assumes the additional info is never null. I want the merge to treat a quoted value with spaces as a single piece of text. When the template has no additional info, the engine info should be used exactly as it is. That means no empty wrapper and no exception. Related code may also receive null info, for example BuildOutputPathAndFileName. It should then return the plain file name, so I need to check those callers too.

I'll add a test that pins both cases through ProcessDocument, not a unit test of the merge helper, since the end-to-end result is what matters. First, a template with a Font attribute holding spaces must reach ReadyToPrint. Second, when the additional info is null and the engine info names an OutputFile, the log's Folder must equal that path, which shows the engine info was taken unchanged.